The ledger tree currently lets callers narrow the ledgers it shows by type (income, expense, asset, liability, or combinations), and it folds that into the query that loads ledgers. This type filtering is no longer wanted: the tree should always list every non-archived ledger, narrowed only by the chart filter when one is set. The flag values and the type clause should go, so the control behaves the same whatever type selection a caller passes, and its documentation should describe only the chart filter.

Today the refresh builds its criteria from "ledger_archived = 0" and then, for each of the low four bits set in ledgerTypes, appends "ledger_type = bit+1", wrapping the result as "ledger_is_cat = 1 OR …" so that categories always survive. After that comes the chart clause, which keeps categories plus ledgers found in tblChartItems for the chosen chart. The type filtering is what is being retired, so the bit loop and its clause go entirely. The chart clause and the ORDER BY ledger_code query stay exactly as they are.

I could keep the enum with all its flags and just ignore them, but that would leave callers believing the filter still works. Removing the enum outright would be cleaner, but the ledgerTypes field and probably a public property and other callers still refer to LedgerChoiceTypes.All. So I shrink the enum to that single member, which keeps the type compiling while removing every value that implied filtering. The doc comment that tied it to LedgerChoiceComboTree goes too. I still need to search the project for uses of IncomeOnly, ExpenseAndAssets and the other members, likely in LedgerChoiceComboTree and in forms. Each of those uses has to be rewritten or removed, because they will no longer compile.

One edge case: with types removed, the category rows are only forced back in by the chart clause. When there is no chart filter, the criteria are just the archive check, which already includes categories. A test should check that a tree with no chart filter lists every non-archived ledger, whatever its type. A second test should check that with a chart filter it shows categories plus only the ledgers in that chart.